Every enemy using EnemyKnockbackController handles each player hit twice. Its damage handler is subscribed once from OnEnable and again from Start, so each enemy's handler is attached twice. Each player hit should trigger the handler exactly once per enemy, and the handler should not depend on the per-enemy interval to hide the duplicate.

SubscribeToPlayerDamageEvents loops over every UnitsStats found by FindObjectsOfType and attaches OnPlayerTookDamage to OnTakeDamage. It runs from OnEnable and again from Start. Since OnEnable runs before Start, the same delegate ends up in the invocation list twice and fires twice per hit. The existing comment accepts this and relies on the interval check in ApplyContactHitFromPlayerDamage to throw away the second call. That is fragile: anything in the handler that runs before the check, or any change to the interval, lets the duplicate through.

I considered dropping one of the two call sites. But Start probably exists so the enemy picks up UnitsStats that appear after OnEnable, and the comment about staying subscribed until the next OnEnable or Start suggests the repeat call is deliberate. So instead I remove the handler right before adding it. Removing a delegate that isn't attached does nothing, so the subscribe call can run any number of times and always leaves exactly one handler. I also rewrite the Start comment to match. A test should enable an enemy, let Start run, damage the player once, and assert OnPlayerTookDamage runs exactly once.